The row tooltip on the builder panel's grid is shown through a call that passes a ToolTipData with a 40-second duration, a 400 px width and a bottom-left direction, which the program's tooltip manager does not accept. The row text should still appear right away below the grid, and only when it changes.

Right now, when the mouse moves over a row, the code checks whether ToolTipManager's current text for the grid differs from the new text. Only if it does, it calls Show with a ToolTipData that asks for 40000 ms, 400 px, no flag, TooltipDirection2.BottomLeft and an empty rectangle, plus the trailing true. The manager this program has does not take that form. It offers SetTooltip, which takes the control, the text, an AdvancedControls.TooltipPlacement, a rectangle and the same trailing flag. I keep the text-comparison guard, so the tooltip is not reset on every move over the same row.

The duration, width and bottom-left direction have no counterpart in SetTooltip. Bottom is the nearest placement, so I pass that. I also pass default(Rectangle) and true as before, so it still shows at once. The tooltip will then keep the manager's own timing and width. I note this in a comment so nobody hunts for the lost 40 s and 400 px. A check should confirm that hovering a row shows its text below the grid, and that moving within the same row does not re-show it.